Combining (合計) several invoices has two unwanted side effects. The form window creeps down the screen by one step for each detail line copied, and every successful merge switches the current history file to the new-history one. Merging should only collect detail lines and show the form.

In the detail-copy loop, each filled GouseiInfo entry gets Start, Year and ReceiptNo, and then `this.Top += 1` runs. That moves the form down by one unit per line. It has nothing to do with the data and looks like leftover debugging or an attempt to force a repaint. I am dropping it rather than resetting Top afterwards, because the merge should not touch the window position at all. Next, when AddGouseiData returns true, StrCurFileName is set to cnNEW_HISTORY. That quietly changes which history file the rest of the form probably works against, just because invoices were combined. I am removing that assignment and reducing the check to the failure branch only.

The overflow path stays as it is: the message box "明細が多すぎます。合計出来ません。" and the break, which keeps the lines merged so far, as the comment says. I still need to check whether anything later relies on StrCurFileName having become cnNEW_HISTORY, for example when saving. Tests should show that Top is unchanged after merging many lines, that StrCurFileName keeps its prior value after a successful merge, and that overflow still stops the loop with the partial result kept.